The character dialogue used in cutscenes still runs on the old window system, so the dialog manager cannot look it up. A cutscene pause that waits for any key cannot wait for the character dialog's accept button. It should be a regular dialog that the dialog manager can fetch and open. Its accept button should end such a pause, while a timed pause still finishes on its own.

Today UICharacterDialogueWindow derives from UIBaseWindow. It sets up its speedup and normal-speed DOTween animations in CreateWindow. It tears down the speedup toggle and the dialogue panel in CloseWindow. It shows itself with SwitchWindow(nameId). Because it lives in the window layer, IDialogManager.GetDialog has nothing to return for it, and a cutscene's PauseAction with WaitForAnyKey has no way to reach its accept button. The fix is to rename the class to CharacterDialog and base it on BaseDialog. The setup moves into OnCreateDialog, the teardown into Close, showing becomes Open(), and the hide path calls Close() too. I keep the class's own logic, only moving it onto the dialog lifecycle, rather than wrapping the old window in an adapter that the dialog manager would then need to know about. The dialogueBubble field that the window side reached through UIGameWindow belongs with the character dialog. I give it its own partial of UIGameWindow and drop it from the town/match-3 partial. Prefabs and callers that still name the old class, and the DIALOG_CHARACTER_DIALOGUE registration, probably need a look.

A test should start the game and begin a PauseAction with WaitForAnyKey. After a second it should still be Running, and goSkipButton should be active. After OnAcceptedButtonClick it should be Completed. A second pause with a Duration of 0.5 should complete after 0.6 seconds without any click.